Several payroll upload paths put wrong data into the loaded tables. On fixed-width lines, the first name picks up the last two characters of the last-name field. A 40-character 099 trailer gives a wrong declared record count. In BRANCH mode, a first line coded 323 is filed with stale account and name values. Rejected 323 cash-card lines land in the payroll error table as 052 with a 12-digit account. Some paths also do not stamp rows with the session pay date. All of these should produce correct rows so that totals, counts and error reports can be trusted.

I'll start with the name split on fixed-width detail lines. The last name is read as 20 characters from column 40 on one variant and from column 46 on the other. Both variants then read the first name from column 58 to the end of the line. On the first variant that overlaps the last two characters of the last-name field. On the second it overlaps eight of them. The existing comment calls this an overlap on 80-character lines, but it is plainly a bug. The first name should start right where the last-name field ends: column 60 for the first variant and column 66 for the second. The comment describing the overlap goes away with it.

The 099 trailer count is read with a fixed Substring(28, 10). That is correct for a trailer whose count sits in columns 28 to 37. On a 40-character trailer the count sits in columns 30 to 39, so the fixed slice picks up the wrong digits. I could branch on line length, but the count is always the final 10 columns. Reading the last 10 characters of the line covers both widths with one expression and leaves the shorter trailer's result unchanged. I still need to confirm that nothing lets a trailer shorter than 10 characters reach this point, because it would then throw.

In the cash-card loop, the BRANCH first-line block and the 323 parsing form an if / else-if chain. So when iLines is 1 in BRANCH mode, the first line only seeds the branch and company. If that line is coded 323, its account and name are never parsed, and it is filed with whatever values were held before. Seeding the session and parsing the record are independent jobs. I'll turn the else-if into a plain if so the first line does both. The comment explaining the skip then no longer applies, so I'll shorten it.

In the same loop, a 323 line that fails validation goes to insert_record_err_to_table. That routine writes to the payroll error table, labels the row TransCode 052 and pads the account to 12 digits. A 16-digit cash-card account reported that way is misleading. The cash path should use the cash error insert, insert_record_err_to_table_cash, so the error row keeps its 323 identity and its full account. I should check that this routine takes the same dt_err table shape as the payroll one.

Three paths set PayrollClass.company_code from firstcompany but never assign _lr_payroll_date. They are the account-routing branch and the two comma/CSV branches that also set branch_code from firstbranch. The session pay date that the host sets as firstdate therefore probably never reaches those rows, and they carry whatever the field last held. I'll assign _lr_payroll_date from PayrollClass.firstdate next to the company assignment in each path, so the row date matches the session like the company does. I'll grep for other places that copy firstcompany and check whether they need the same line.

The tests should pin each of these behaviours. A fixed-width line of each variant should yield a first name with no trailing last-name characters. A line exactly as long as the last-name end should give an empty first name, not an exception. A 099 trailer at both widths should report the declared count correctly. A BRANCH-mode file whose first line is a 323 should file that line's own account and name. A rejected 323 should appear in the cash error table with its 16-digit account, not as 052. Rows from the comma and CSV paths should carry the session firstdate as their payroll date.